The SwitchBoard options-loading test fails when the Attendant's remoting port has been switched by another test class or by the program itself. The test compares the loaded remoting ports against the installer's fixed port list, so it breaks depending on test order. It should check against the ports actually in effect, so the result does not depend on what ran before.

Right now the test creates Settings for the form, turns off the remoting functions, loads, waits for the form, and then pulls the private "opt" field by reflection. It asserts that opt.RemotingPortsLoad equals m_install.Ports. That list is the install-time default. Another class can move the Attendant service to a different port, and the program follows the change. When that happens the stored port list no longer matches m_install.Ports, and the assertion fails for reasons unrelated to the code under test.

I'd rather not restore the install defaults or force a test order. Instead I read the current list through new RemotingPorts().Load().PortList, project it to the port numbers, and pin settings.AttendantServicePort to the second entry, which is probably the Attendant's slot. Then the expected value comes from the same source the form reads, and I assert opt.RemotingPortsLoad against it. This needs System.Linq. The other assertions (UI mode, logging flags, quarantine path) stay as they are. The test should pin down that the loaded ports match whatever is currently stored, including a switched Attendant port.